The DICOM role names used when constructing services are inconsistent. Callers pass ServiceClass, SCUOnly, SCU or User, and state checks compare against Associated or Established. This echo/verification client needs to follow the single, consistent role naming that the rest of the library is moving to, so it keeps compiling and proposing the intended role.

This client sets up an initiator, hooks the association closed, established and rejected events, and builds a VerificationService with DicomService.Role.ServiceClass and implicit VR little endian. It then adds that service to the negotiable items before opening the TcpClient. The client sends the echo, so the role it means is the user side. ServiceClass is an unclear name for that, and elsewhere the same meaning is spelled SCUOnly or SCU. The role values are being unified into Scu and Scp, probably with the old names going away. So this call has to move to Role.Scu or it probably stops compiling.

I am not keeping an alias for the old name. Two spellings for one role is the confusion I am removing. Nothing else in this hunk changes. The event wiring, transfer syntax and connection stay as they are. Other call sites, the print, query, commitment and worklist clients and the SCP server, need the same rename, plus the AssociationEstablished state and the Tags.Status spelling. Any tests should still check that the proposed context offers the SCU role for verification.